The byte rate of raw PCM audio (16 kHz, 16 bit, mono) is hard-coded as 32000 in several places, for example in the speech limits and in the budget's seconds calculation. These copies could drift apart. Refer to one shared definition instead, and drop the stale plan-step references from the doc comments.

Right now SprachGrenzen.MaxAudioBytes multiplies MaxAudioSekunden by the literal 32000L. SprachBudget.AudioSekunden divides AudioBytes by 32_000d. Both encode the same audio format assumption, each only with a comment, so changing the format in one place would silently skew the other. AudioFormat in Einsatzklar.Core.Abstractions exposes BytesProSekunde, and I point both sites at it. I cast it to long for the multiplication so large second counts cannot overflow int, and to double in the division so it stays floating-point. I'll still check whether AudioFormat itself needs adding or extending, and whether other literal 32000 uses remain.

The same pass removes references like "Plan-Schritt 5.3", "5.4" and "Plan-Abschnitt 6.10" from the summaries, because those only point at an outside plan. A test should pin MaxAudioBytes for a known MaxAudioSekunden and the round trip bytes to seconds in SprachBudget, so that both stay consistent with BytesProSekunde.